The comment storage setting in the ladder editor's statement/note dialogs goes by different names from one file to the next. This panel uses InPC, InPeripheral and Unknown. Other dialogs, checkers and edit controls use names such as Normal, Reference, Block, Project, AnnotationDataInSource, TextDataInSource, LocalComment and ByTypemark. They all mean the same two choices, embedded ("一体") or peripheral ("周辺"), plus "nothing selected". I want every use to follow one vocabulary that matches the dialog's radio buttons. Behaviour must not change: the same selections should produce and raise the same storage choices.

This panel reads the storage choice from its two radio buttons in several places. The getter starts with CommentStorageType.Unknown and changes it to InPC when m_inPCRadioButton is checked, or to InPeripheral when m_inPeripheralRadioButton is checked. The move-up and move-down handlers repeat that same three-way logic before raising their events. The change-comment-type, insert-row and add-row handlers raise their events only when one of the two buttons is checked, and they pass InPC or InPeripheral. The setter compares the incoming value with InPeripheral. Only that value checks the peripheral button. Anything else, Unknown included, selects PC storage.

The trouble is naming, not logic. Across the editor, one concept is spelled many ways. The statement-note dialog sets a button named RadioButtonIttai for AnnotationDataInSource and uses TextDataInSource for peripheral. The base edit control treats Normal as the embedded kind and LocalComment as the "*"-marked kind. The type column calls the same thing ByTypemark. The per-program default is Project, and the jump icon is hidden for Block. A reader cannot tell that these are the same values. I want a single set: Ittai for embedded, Shuhen for peripheral, and None for no selection. These match the radio button names already in use.

In this file, Unknown becomes None, InPC becomes Ittai and InPeripheral becomes Shuhen, each in the same place it sits today. The default in the getter and in both move handlers becomes None. Every event argument that carries the storage type takes the new name, and so does the setter comparison. No branch changes. When neither button is checked, the getter still falls back to the empty value, the move handlers still raise their events with it, and change-type, insert and add still raise nothing.

I could instead keep the old members as aliases that share values with the new ones, or add a mapping layer between the two sets. Either would keep the ambiguity alive and let new code pick any spelling. So I am moving every call site to the three canonical names. The other places that have to follow are the statement-note checker and its STDType test, the dialog constructor and its result assignment, and the edit control's Typemark handling and CreateEmptyItem default. So do the two derived CreateEmptyItem overrides, which now default to Ittai instead of Reference, the typemark display check, and the per-program default in the comment-type dictionary. The checker's VariableType.None also becomes NONE. Other files will need a look for leftover old names, because anything missed will probably stop compiling.

The edge case I care most about is the fallback. The setter must still treat None, like any value other than Shuhen, as a request for PC storage. The unselected state must still travel through the move events as None and not be turned into Ittai. I also need to check the old Block test in the PI statement item list, which now compares against None. If some cell really held a block-type value distinct from "no storage", that meaning has to map onto None, and this deserves a careful look.

A test should pin these down. The getter returns Ittai when the PC button is checked, Shuhen when the peripheral button is checked, and None when neither is. Setting Shuhen checks the peripheral button, while setting Ittai or None checks the PC button. The move, change-type, insert and add events carry Ittai or Shuhen in step with the checked button, and the move events carry None when neither is checked.